The lose screen decides between Chinese and English text, and between their font sizes, by comparing the language setting to a bare number 1. Other screens do the same. This hides which language is meant and is fragile if language codes change. The checks should name the language they test.

In BattleLoseView, Root.language == 1 picks arrayDefeatedMsg over arrayDefeatedMsg_en. It also picks font size 32 over 28 for each line drawn from y 229 in steps of 60. The 1 means Traditional Chinese, but nothing in the expression says so. The same literal appears in OpponentDefeatedView, RankView, ScoreView and GameReportView. I'll compare against a named Traditional Chinese constant on Root in every one of those places. The messages, sizes and layout stay exactly as they are, and English remains the fallback for any other value. The constant probably has to keep the value 1 so saved settings still map correctly. I need to confirm that on Root. GameReportView's English check moves to a LANGUAGE_LIST value, so I'll also confirm that value matches the old 2.

I'm not adding a helper like an IsChinese property. It would hide which language is tested, and the direct comparison keeps each change a straight swap. Other screens not yet touched probably still use bare numbers and should be searched. A test should set the language to Chinese and check that the Chinese strings appear at size 32. It should then set English and check for the English strings at 28.